Table cells break in several everyday situations. A cell whose title or description is empty throws while caching its text image. Turning on title or description wrapping after the text is set leaves the wrapped text unpainted. Releasing a press on a cell with selection enabled but no Select handler, such as a cell outside a table, throws. A selected cell picks its description colour from a different condition than selection itself. Children are painted with the cell's full clip, and Dispose leaves some pens and brushes undisposed. All of these should just work without crashes or leaks.

The text and description caches are built by creating a Bitmap from the truncated measured size, (int)TextSize.Width by (int)TextSize.Height, and the same for DescSize. An empty string measures to zero width, or rounds down to zero, and a Bitmap cannot be created with a zero dimension, so setting Text or Description to "" throws. I will clamp each dimension with Math.Max(1, …). A 1 px bitmap of an empty string costs nothing. It also keeps the one-time render and copy design, which is better than adding an "empty" branch to every paint path. The button's text cache has the same truncation, so it gets the same clamp.

The wrapped paths draw from _drawTextList and _drawDescList. Those lists are filled when Text or Description is set, and probably only while wrapping is already on. If EnableTextWrap or EnableDiscriptionWrap is switched on afterwards, the list is empty and the loop draws nothing. I could rebuild the lists in the wrap setters, but that depends on the setter order being right everywhere. It is simpler to check in OnPaint: if wrapping is on and the list is empty, call ResetTextInfo or ResetDescriptionInfo before drawing. An empty text still produces an empty list, so the reset runs again on each paint. That is cheap enough, but I want to confirm that the reset copes with an empty string and has no side effects such as triggering a refresh.

The selected description brush is chosen on this.Enabled && this.Selected, in both the wrapped branch and the single-line branch. The selected look belongs to selection, so it should follow EnableSelect just as the release handling does. Otherwise a cell where selection is turned off but Selected stays set would still tint its description. I will change both branches to EnableSelect && this.Selected. I should also check that the title and background paths use the same condition, so the cell stays consistent.

On release, when EnableSelect is true, the cell calls this.Select(this, 0) with no null check. The comment openly admits that a handler must be assigned first. A table presumably wires the handler, but a cell hosted directly on a form has none, and then the release throws. I will guard the call with this.Select != null and rewrite the comment to say why. The rest of the release logic stays as it is.

Painting children has a quiet bug. e.ClipRectangle.Intersect(...) mutates a copy of the struct returned by the property, so it does nothing, and the child receives the parent's full clip. I will build a new PaintEventArgs on the same Graphics, with Rectangle.Intersect(e.ClipRectangle, r), reusing the r already computed. The form's child loop has the identical bug and gets the identical fix. Dispose currently frees ArrowPen but not LinePen, SelectedBackgroundBrush, SelectedTextForegroundBrush or SelectedDescForegroundBrush. Each of these is disposed when non-null and then nulled, so a second Dispose stays a no-op as the summary promises. I still need to check that none of these brushes is a shared system brush that must not be disposed.

Tests should cover the following. With text rendering on, a cell with empty Text and Description can be constructed, and so can a button with empty text. A cell that gets Text first and EnableTextWrap afterwards really paints its title, with the painted columns starting near the 10 px left offset. Tapping a cell hosted without a Select handler does not throw, and a disabled button inside the cell does not raise Press. A repeated Dispose does not throw.